In the storage writers, the `WriteString` parameter is named `str` in two places. That is terse and out of step with the usual .NET naming. Callers who pass it by name, and readers of the docs, should see the same clear name, `value`, in both writers. Behaviour must not change.

This `WriteString` handles null by writing the String marker followed by a 0 byte. Otherwise it UTF-8 encodes the argument and packs the byte length in front of the data. Its sibling writer turns null into an empty string and then writes a byte-count prefix through the shared buffer. Both name the parameter `str`. I want to rename it to `value` in both so they match each other and the common .NET convention for a writer argument. This is only a rename of the parameter and its uses, so the null check, the encoding and the length prefix stay exactly as they are.

The rename is source-breaking only for callers that use the named argument `str:`, so I still need to search the project for those. It is worth checking whether any interface or override declares the parameter as `str`, because the names should line up there too. No new tests are needed. The existing round-trip tests for null, empty and multibyte strings should pass unchanged.